A file filter currently cannot be built straight from plain values (a pattern string, a date kind and a date range) without going through the main form. That blocks automated tests of the listing. Blank or padded entries in the pattern string should be ignored. An empty pattern should list every file, including names without a dot.

FileFilter keeps the raw pattern string in specificPatternList, the split patterns in fileNamePatternList, and the date kind and start and end dates in separate fields. isEnable and the header text read those fields. I need one constructor that fills all of them, so a caller or a test can hand over the values directly. The pattern string is split on "|", each piece is trimmed, and empty pieces are dropped, so " *.txt | | *.log " yields two patterns. When nothing remains, including a Nothing input, I fall back to "*" rather than "*.*", because "*.*" drops names without a dot such as README. A user who explicitly types "*.*" still gets that narrower match, and I keep it. I store the raw string unchanged in specificPatternList, so isEnable's handling of Nothing and empty strings keeps working.

I am declaring FileFilterDateType here, with NONE, CREATE and UPDATE. I still need to check whether a declaration already exists elsewhere, so there are not two. FormMain probably needs to switch to this constructor. Tests should cover: trimmed patterns and the resulting header, a missing pattern listing README while "*.*" does not, and an UPDATE range keeping only files inside it.